Opening the controller options with an out-of-range number in the game's ini file goes wrong. An ActivateRules value above 60, such as 90, is accepted by the reader and then breaks the form when it fills in the rules control, and the error message quotes the wrong range, [0,1]. For the non-"cs" games a fractional strong sync value such as 0.5 cannot be shown at all, though the control has one decimal place. I want out-of-range values reported in the event log like unreadable text and treated as off, and small valid fractions like 0.5 to load normally.

Today the reader takes ActivateRules, StrongSync and StrongSyncValue straight from Convert.ToInt32 or Convert.ToDecimal, and the catch only fires when the text itself fails to parse. A number like 90 parses fine, so ActivateRules keeps it and PrintRulesDeltaNum.Value = ActivateRules later throws, since that control only accepts 0 to 60. The activaterules message also tells the user "[0,1]", which contradicts that range. StrongSync for "cs" and StrongSyncValue for the others have the same gap.

I want out-of-range numbers to take the same path as unreadable text, so the user gets the existing "Invalid syntax" lines and the form still opens. The simplest way to do that is a range check inside each try: if the value is out of range, set it back to 0 and throw an OverflowException so the catch logs it. Clamping to the nearest bound would be the other obvious choice, but it quietly changes the setting, while 0 matches what a bad read already leaves, which is off. ActivateRules must be 0 to 60 and its message should say [0,60]. StrongSync must be 0 to 10. For StrongSyncValue, 0 means off, and any other value must be between 0.1 and 10. Negative values fall into the same case.

The reading is only half of it. In the non-"cs" branch the strong sync control probably still has a minimum of 1, the same as "cs", so a stored 0.5 would throw when the form sets its Value even after my check lets it through. Since the control shows one decimal place, I set StrongSyncNum.Minimum to 0.1 there before the value is applied. The comment next to PrintRulesDeltaNum also needs rewording, because the reader now keeps that value in range rather than leaving it to throw.

The tests should check that a non-numeric ActivateRules and one of 90 both log the activaterules error and the dialog can still be cancelled. For a non-"cs" game, StrongSync=0.5 should load with the checkbox ticked and the control showing 0.5, and it should still save after the value is changed.